When a settlement bill is added elsewhere and the change notification arrives, the bill is pushed to the top of the current page even if it does not match the filters the user has applied. The page should show only bills that satisfy the active filters, so the list stays consistent with what the user asked for.

Right now, in the change-handling switch, the ActionCode.Add case fetches the new record through XpoBuffer.SettlementBuff.QuerySettlementBill(change.RecordId). It then inserts that bill at the top of the page unconditionally, dropping the last row when the page is already at PageSize. So a bill that falls outside the user's filter criteria still appears, and it even evicts a row that legitimately matches. The fix is to skip the insert when the new bill does not satisfy the current filter. getCriteriaOperator() already builds the criteria for this view. Rather than re-querying the server or hand-writing field comparisons, I can evaluate that same CriteriaOperator in memory against the fetched object. I do that with DevExpress's ExpressionEvaluator over the XpoSettlementBill property descriptors, and break out of the case when Fit returns false.

Some edge cases still need checking. If getCriteriaOperator() can return null, I need to confirm the evaluator treats a null criteria as matching everything. Criteria that reference nested or non-persistent properties must resolve through TypeDescriptor. A null result from QuerySettlementBill should probably be handled before evaluation too. A test should pin down two things. A non-matching add leaves the page and its row count untouched. A matching add still goes to the top and trims the last row when the page is full.